In the Linux source disposition wizard, the suggested Windows-side path for a remote source directory comes from the host's build profile. It ends up empty for hosts without a profile, and it is wrong for WSL hosts. For WSL targets the wizard should suggest the correct Windows path to the Linux sources, with project-directory references resolved.

Today the handler looks up `AppHost.BuildDatabases.Get(host, HostKinds.PlatformKind.Linux)` and, when custom paths are used, sets `ManualLocalPath` through `profile?.VariableAwareMap(remoteSourceDir)`. If no build profile exists for the host, the path stays null, which the existing comment admits. The only case where a Windows path to Linux files can be worked out directly is a Linux subsystem host. So I am dropping the build-database lookup. When `host?.Transport == TransportType.LinuxSubsystem`, I build an `ExecutionContext` from `host.HostName` and use its `LinuxToWindowsPath`. The null-conditional on `host` keeps a missing host from throwing. Any other transport still gives a null profile, and so a null manual path, which matches the existing behaviour when no profile exists.

The remote dir may still hold a Unix-style project-dir placeholder. `VariableAwareMap` probably handled that, so I expand it first with `ExpandUnixStyleProjectDir(remoteSourceDir, vsProjectFileDir)` before converting. That helper, and `vsProjectFileDir` being available here, still need checking or adding. Tests should cover three cases: a WSL host with a plain path, a WSL host with a project-dir placeholder, and an SSH host, which should leave `ManualLocalPath` null.